The game-state and screen-state values in the main menu are bare integers. Setting `_siGameState` to 0 or `_iScreenState` to 1 says nothing about what those numbers mean. That makes the menu flow hard to follow and easy to break when states are added or reordered. The values should read as named states instead.

In `MainMenuScript`, the reset on enable sets `BBGameManager._siGameState = 0`, and the comment there says Arcade sets 1 and TimeAttack sets 2. The "Coins" case sets `GUIHandler._sinstance._iScreenState = 1` after loading the tap-to-play screen. `BBGameManager` tests `_siGameState == 0` to decide whether to remove the splash and show the menu, and `GUIHandler` defaults `_iScreenState` to 0. These are the same meanings scattered as literals. I'll use `GAME_STATE.FREE` for the menu state and `eScreenState.FromMainMenu` / `eScreenState.None` for the screen state.

The fields stay `int` and I cast at each use, so every other reader and writer of them keeps compiling. Retyping the fields to the enums would be cleaner, but it would ripple much further. The enum members must map to exactly 0 and 1, or behaviour changes silently. I still need to check the Arcade/TimeAttack writes and any other `_iScreenState` comparisons for remaining literals. A test should pin the enum values (FREE is 0, None is 0, FromMainMenu is 1) and confirm that returning to the menu still shows it.